Combining the two pasted lists gives wrong results. When a first-list segment contains several second-list segments, the piece between those inner segments goes missing. Pressing combine a second time also gives a different result from the first. Each inner gap should appear, and repeated combining should be stable.

Two faults in Combine need fixing. The first is that with more than one unmarked inner segment, the loop gives each part a start of either the reference's Rank or the previous segment's end. It gives the last part the reference's Score as its end. So 0..100 with 10..20 and 30..40 comes out as 0..10 and 20..100, and the 30..40 hole is swallowed. I'll end every part at the next row's Rank, then add one last part that runs from the final segment's end to reference.Score. The second fault is that the IsActive marks on the second-list Readings outlive the call, so a second combine sees those segments as already used. I'll clear IsActive on every reading in second at the start, rather than try to restore it afterwards.

The tests should check that chromosome 3 (0-100 against 10-20 and 30-40) yields 3:0-10 3:20-30 3:40-100. They should also check that clicking combineButton twice gives identical resultListView contents. Other rows may still need a look for similar edge cases.